The question-bank loader throws a null-reference exception in a few cases: when it is asked for a question class the database does not know, when a question bank file is missing, or when getPicName returns nothing. The whole operation then fails. In those cases the loader should return an empty or neutral result, so the caller keeps working and the missing data is simply left out.

getChoiceXmlFile and GetOprationFromXml both call QuesClassService.GetQuesClassInfoByClass and then read qNumCode from the result straight away. An unknown class probably gives null, so the first member access throws. The multiple-choice loader also loops over the result of XMLHelper.GetXmlNodeListByXpath without a check, and that call probably returns null when the bank file is absent. In the method that uses getPicName, the list is used further down, so a null from it would fail there. The surrounding try block may catch that, but it would abandon the whole method.

I prefer local guards to wrapping each method in a broad catch, because a catch would also hide real errors. For an unknown class, getChoiceXmlFile returns an empty string and GetOprationFromXml returns null. The multiple-choice loader returns objList as it stands at that point. The tmp list falls back to an empty list, so the rest of the method runs unchanged. Callers of GetOprationFromXml and getChoiceXmlFile probably need a check for null and for an empty path. A test should pin down that an unknown qClass and a missing bank file each produce these empty results and do not throw.